Custom-function values are cached in an int array whose size is set by the first write only. A later write of a different size either throws, when it is larger, or leaves old trailing values behind, when it is smaller. Each write should store exactly what it carries, whatever its size.

Right now the loop finds the `cfn` entry whose `id` matches. It allocates `cfn[i].value` as `new int[size / 4]` only when it is null, then calls `Marshal.Copy(ptr, cfn[i].value, 0, size / 4)`. If a later size gives more ints than the first, the copy count passes the array length and Marshal.Copy throws. If it gives fewer, the tail from the earlier write stays. I'll reallocate whenever the cached array's length differs from `size / 4`. Equal sizes still reuse the array in place, so the common case keeps its behaviour. I'll also correct the comment that says the buffer is sized on the first write only. Trailing bytes past a multiple of 4 are still dropped.

The same pattern probably appears in the sibling classes, and they need the matching fix and comment updates. A test should write one id three times: a small size, then a larger one, which must not throw and must be fully copied, then a smaller one. After the last write, the array length should match that write's int count and hold no stale elements.